When I open a saved project and edit a structured-text function in its editor, the edit reaches the function, but the project is never marked as modified. The document does not show unsaved changes, so the edit is easy to lose. Editing a function in an opened project should mark it modified, and File → Save should write the edit.

Right now the open path builds the project with OpenedOrCreatedProject.FromFileName and assigns it straight to View.Project. Nothing subscribes to ProjectModifiedEvent for that project, so when the function editor raises the event nobody calls View.Presenter.SetModifiedProject, and the document's IsModified stays false. The new-project path probably already wires this up, which would explain why only opened projects are affected. I still need to check that. The fix is to register a ProjectModifiedEvent handler through DomainTemplates.DomainEvents.RegisterHandler before assigning the project. I'll store the registration in the project's ProjectModifiedEventRegistered so it can be released when this project is replaced or closed. Otherwise opening a second file could leave an old handler firing.

I should also check that the release actually happens on close and that whatever creates new projects registers the handler in the same way. The test opens a saved file and types a change into a function, then waits until the repository holds the new source. It asserts IsModified, saves, reopens the file and confirms the edit was written.